Several loop variables in the project object code for removing heating subsystems, HVAC systems and delivered cooling energy have names that do not match what they hold. Monthly result loops reuse a name from another loop, a loop over exhaust-fan extra elements reuses the supply-fan abbreviation, a loop over fan element power rows carries an unrelated abbreviation, and a local for delivered cooling energy has its letters out of order. This makes the removal and creation code harder to read and review. Rename these locals so each name reflects what it holds, without changing any behaviour.

The code that deletes a heating subsystem walks several child collections in turn. In the loop over podsistemOgrevala.MesecniRezultati the variable is called porrow. That name reads like a heating-subsystem row abbreviation rather than a monthly result. The same porrow name appears again in the HVAC deletion code, this time for HVACSistemiMesecniRezultat items. Someone reading either loop has to stop and check the type to know what is being deleted.

The HVAC deletion has a sharper case. The loop over DodatniElementiVentilatorjaDovoda uses hsdevh, and the following loop over DodatniElementiVentilatorjaOdvoda reuses hsdevh. The two loops are siblings, so this compiles. Still, the second name suggests the supply side while the loop calls HVACSistemiDodatniElementiVentilatorjaOdvodaRow.Delete() and removes the item from HVACSistemiDodatniElementVentilatorjaOdvoda. That is exactly the kind of thing a reviewer misreads as a copy-paste bug. I'll call the exhaust one hsdevo so the last letter tracks dovod versus odvod, and I'll leave the supply loop's hsdevh alone.

The creation path for HVAC systems, when dodatniElementiVentilatorjev is set, iterates MociPrigrajenihElementovVentilatorjevHVAC rows under the name nemrr. That name does not follow from the type at all. Each row supplies MocPrigrajenegaElementaVentilatorjaHVACID to both a supply row (Tip 4) and an exhaust row (Tip 5). I'll rename it to mpevr, built from the type name like the other row abbreviations in this file. Both uses in the loop body change with it. In the cooling cleanup, the local taken from DovedenaEnergijaZaHlajenje[0] is dehz, which scrambles the word order. I'll rename it dezh so it matches the type and stays consistent with the BrisiDovedenoEnergijoZaHlajenje call. Since it is passed by ref, the declaration and the argument must change together.

For the monthly result loops I prefer a descriptive name, mesecniRezultat, over another cryptic abbreviation. These loops are short and the wrapped object is what matters to the reader. For the fan-element loops I keep the short style because the surrounding loops use it, and mixing styles inside one removal method would be odd. The alternative would be restructuring these loops, for example merging the supply and exhaust deletion into one helper. That would change the code's shape for no gain in this task.

The edge cases here are about scoping, not behaviour. Every renamed variable is local to its own foreach or while block, and I must not pick a name that collides with a field or an outer local. mesecniRezultat and hsdevo should be free in their methods, but I'll let the compiler confirm. Nothing else references these names outside their blocks, so no other files need edits. Order of deletion, the call to BrisiNapakeElementaCone, and the Clear calls afterward all stay as they are.

Since this is purely a rename, no new test is warranted beyond making sure the project builds. An existing test that creates an HVAC system with extra fan elements and then deletes it, and one that deletes a heating subsystem with monthly results, would confirm nothing shifted. Each should check that the supply and exhaust element rows and the monthly result rows end up deleted.